The follow/unfollow contract methods `AddFollowAsync` and `DeleteFocusAsync` name their string parameter `userId`, but callers pass a user GUID. The name, and its doc comment, should say it is a GUID, so no one passes a numeric user id by mistake.

Both methods on this interface take a string called `userId` and forward it as the follow target. The presenters that implement unfollow already say in their summaries that they pass the value through with no lookup. That value is what the focus data layer expects, and it is a GUID rather than a numeric id. The name `userId` therefore misleads anyone wiring up a call. I'm renaming the parameter and its `<param>` tag to `userGuid` in both places. Because this is only a rename, the signatures stay type-compatible and implementers need no casting or conversion.

The related unfollow signatures across the other contracts and presenters should get the same rename, so the name means one thing everywhere. The `AddFollowUserAsync` variants that do a profile lookup first can probably keep `userId`, but that still needs a look. Nothing changes at runtime, so the build compiling cleanly is the main check. A test would only confirm that a GUID string reaches `DeleteFocusAsync` unchanged.